This file imports namespaces it no longer uses, and the name Subscription can be read as more than one type. The wanted outcome is a using block that imports only what the file needs and that binds Subscription to the enum in EvsaRix.Models.Enums. Today the file is cluttered, and the name is fragile whenever namespaces change.

At present the file imports EvsaRix.App.AppPages.MainApp.SongBookPages, EvsaRix.App.AppPages.Onboarding and Microsoft.AppCenter. Nothing in the file seems to need them: the AppCenter use appears to go through Microsoft.AppCenter.Crashes, which stays imported. The file also brings in EvsaRix.Models.Enums, and it refers to Subscription. Another Subscription type is probably visible from one of the other imports or from the enclosing EvsaRix.App namespace, which has a Subscriptions helper area. So the name either does not compile or depends on the order of lookup. I will add an alias to EvsaRix.Models.Enums.Subscription. I prefer that to qualifying every use in full, because it stays short, every use in the file resolves the same way, and it matches how related files settle Track, SongBookViewModel and Permissions.

I still need to check that nothing in this file uses types from the removed namespaces, such as song-book or onboarding page classes or AppCenter itself. Sibling files get the same cleanup, and one of them needs the same Subscription alias. There is no runtime behaviour to test. The check is a clean build with no ambiguous-reference errors, and a review that each use of Subscription binds to the enum.